Harvesting wheat on a plot through the real UI (tap the plot, drag the wheat seed from the seed window, wait until grown, drag the harvest tool) can only be done from one test file. The quest test shortcuts this by calling the plot's interact method directly, so it never exercises the real drag flow. Any test should be able to run the genuine sow–grow–harvest sequence.

Right now the sow–grow–harvest sequence is a private static method in one test class. It reads the silo's wheat count, taps the plot, finds the `CropSeedCell` for "crop_wheat" in `SeedDragController`'s seed window and drops it on the plot. It waits up to 10 for `GenericCropState.Grown`, taps again, drops the `CropHarvestTool`, and then waits until the silo holds more wheat. Elsewhere the harvest-wheat quest test skips all of this by calling `OnInteract("crop_wheat")` and `OnInteract("harvest_drag_tool")`. I'll move the method unchanged into the shared helpers, next to `Tap`, `DropOn` and `Child`, and make it public so every test class can use it. Writing a second copy would only let the two drift apart.

Then I'll remove the original from its old class. The quest test will call the helper with `plot.gameObject`. It should still end with 2 wheat and a task progress of 2. That keeps the quest test checking the real drag path.